When an insert/edit dialog such as the shunt signal one is closed with OK, Delete or Cancel, the form just hides itself. A caller that opens it with ShowDialog gets no real result back. It has to rely on side flags like UpdateTile. These dialogs should report OK or Cancel properly to whoever opened them.

Right now the OK handler, DeleteObject and CancelButton_Click in frmInsertShuntSignal all end with Me.Hide(). Before that they set UpdateTile to True or False. For a modal form, Hide does end the dialog, but ShowDialog's return value then reflects nothing the user chose. Callers can only learn the outcome from UpdateTile. I want the form's DialogResult set instead: OK after a successful save or delete, Cancel on cancel. In WinForms, assigning DialogResult on a modal form closes it and hands that value back from ShowDialog. The validation-failed branch and the "No Object Selected" branch of the delete handler set nothing, so the dialog stays open there.

I'll keep UpdateTile as it is, so existing callers that read it keep working. The same substitution is being made across the other insert forms, ComPortSelect and frmRPCConfiguration, which keeps the pattern consistent. One thing still needs a look. A DialogResult-closed modal form is hidden, not disposed, so any caller that reuses the instance through Show or reads its fields afterwards should still behave. A test should check that ShowDialog returns OK after a save or delete, Cancel after cancel, and that a failed validation leaves the form open.